The rule behind complex link type 20125, which applies the authorization options held in block 50, has no test. When the roam option is switched off, two things should happen. The roam entry ("33") should disappear from the menu key's range, leaving the other entries. The editor should also be told to hide the Roam category, and this should come as a change notification, not an initialization one. Without a test, a change to the rule or to the blocks it reads could quietly leave Roam selectable or visible. I want that behaviour pinned down.

Link type 20125 is handled by AuthorizationRelationRule through ComplexLinkService.Instance.TryAppliedLink. When its result should reach the editor, it raises AuthorizationRelationHandler with an AuthorizationRelationEventArgs. That object carries UiCatagoryVisibilityRelation, a map from category name to visibility, and IsInit. The menu key is parameter 6105 in block 50, and its range lives in CollectionRange. Nothing currently checks what the rule does to that range or what it reports, so I'll add a fact next to the other link tests in this class.

The rule reads a lot. It uses the nine options at 1001 to 1009 in block 50 and parameters in blocks 904, 579 and 633. It also reads the one-dimensional tables 1, 4 and 807. A missing parameter would probably make GetParamBase or the table lookup fail before the rule reaches anything I care about. So I'll build each block with a DBBlock holding exactly the ids it touches, each defaulted to "0", and wrap each in its own DBFile and ParamStore. Blocks 1, 4 and 807 get BlockType.OneDimen and the rest get Basic. I could reuse the small single-store template builder above, but it makes one store only, and this rule spans seven blocks. Building them inline is clearer. I'll pad the model number to 41 characters, because the rule probably looks at a position in it. A short "M1000000" might send it down a different branch.

I'll load the link definition with the existing LoadGaltaVia helper. It takes the nine block 50 options as initiative parameters and 1001 as the passive one. I'll run the whole case through RunInOwnDomain. The service and BlockDataFactory are singletons, and the loaded Galta definition is probably process-wide, so a separate domain keeps this case from leaking into the other tests. The result has to come back as a string through AppDomain data.

For the fixture, I'll give the menu key the range 0 "None", 7 "Scramble" and 33 "Roam". Parameter 92 in table 4 and 6446 in table 807 get an Off/On range of 0 and 2. I'll set that on every row and on the DataTemplate, so any row the rule fetches has a usable range. Then I'll fire a ValueChangedArgs on 1004 with "1", which is the value the test treats as the roam option being off.

The assertion joins three things into one string: the remaining range keys, the Roam entry from the visibility map, and IsInit. The expected string is "0,7 1 False". That pins the range order, the removal of 33 alone, the value the map holds for Roam (taken to mean hidden), and that this is a change notification. If the handler never fires, shown stays null and the case throws, which also fails the test. I'm not changing the rule itself, only adding coverage for it.